The watch list monitor displays wrong values. Plain variables whose block is read at the variable's own address show data taken from the wrong position. Members of structs nested more than one level deep also read from the wrong bytes. Every watched value should show what is actually at its address.

For simple rows, the code calls GetVariableValue using variable.Address_Offset as the index into data. The comment admits that Address_Offset is being used as the data index. However, the block for that row is read starting at the row's own address, so its value begins at index 0. Any nonzero offset therefore reads past the value, or past the end of the buffer. The fix is to pass 0 rather than try to adjust the read address, because the read is already correct.

For nested structs, UpdateMemberVariables already advances dataAddress by the member offset. The data index, however, is reset to just v.Address_Offset, which drops the parent's dataOff. One level of nesting works, since dataOff is probably 0 there. Two or more levels do not. The data index needs to be dataOff + v.Address_Offset so that it matches the address arithmetic.

Tests should check two things. A watched scalar with a nonzero offset should read the first bytes of its block. A member of a struct nested inside a struct should resolve to the cumulative offset.